When a compared document drops a whole table row, the revision output marks only the row's cells as deleted. The row itself carries no row-level deletion mark, so Word does not treat it as a deleted row. Removed rows should be flagged as deleted rows, the same way inserted rows are flagged as inserted.

In DiffTableRow, when a row exists only on the left, the code clones LeftParent and keeps or creates its trPr through GetOrCreateElementInWmlOrder. It then strips the row's children and re-adds trPr. The comment there says plainly that no row-level revision mark is written and only the cells are marked. That is the gap. Word reads a w:del inside trPr as "this row is deleted." Without it, accepting or rejecting changes can probably leave an empty row shell behind. The other row diff path, DiffRow, is getting the same mark in its trPr, so both places should behave the same way.

The fix is to build a W.del element from state.ConfigHelper.GetRevisionAttributes() and place it with InsertInWmlOrder against W.CT_TrPr, so it lands in schema order among any existing row properties. Appending it to the end could break that order. The cells keep their own marks, so I'll update the comment to say so. The test should compare three rows against two and assert that the removed row's TableRowProperties contains a Deleted child.